A planned transaction that falls on today disappears from the upcoming list once the day has begun. If I open the app on the morning a planned expense is due, its reminder for later that day is never set again, so the noon notification never arrives. A transaction dated today but not yet completed should still count as upcoming for the whole day. Its reminders should be restored when the app starts, and it should be listed with the other future transactions. Otherwise users miss the very reminder that matters most.

GetFutureTransactions keeps incomplete transactions whose Date is strictly greater than dateTimeService.Now. Planned transactions carry a date with no time part (tests compare against DateTime.Today.AddDays(1)), so one planned for today has midnight as its Date. As soon as the clock passes midnight, that row drops out of the list. The app probably rebuilds the day's reminders from this list when it starts, so opening it at 9 in the morning on the planned day loses the noon reminder. Only the list is certainly wrong. How the reminders are rebuilt from it still needs a look.

The fix I want is to compare against the date and not the instant: take Now.Date and keep transactions with Date >= today. I could instead patch the caller that schedules alarms, but that leaves the list's meaning inconsistent for every other user of it. A planned transaction that is not complete is still pending for its whole day, so the query itself should say so. The catch is that anything reading this list now also sees today's items. The existing new-day test shows this: after a day rollover it now finds both today's and tomorrow's occurrence, and its assertion has to expect both dates in order, not a single one for tomorrow.

For the repeating-expense test I extend the flow already there. After the notification for tomorrow fires, I move the pending occurrence to today, save it through the IDbManager connection, restart the app, fire alarms for 13:00 today, and expect the same FutureTransactionNotification for House. The test must run at a known time of day, because the point is "opened in the morning, reminder at noon". I'll shift the TZ environment variable to an Etc/GMT zone chosen so local time is about 9. The offset is worked out from the current UTC hour and kept in -12..11. The sign is inverted because Etc/GMT names are reversed. TimeZoneInfo.ClearCachedData is called both when setting TZ and when restoring it, with the restore in a finally block.

Edge cases: an occurrence dated earlier than today stays excluded. Completed ones stay excluded too. Ordering by Date is unchanged.